The nominal supply temperature of an emission system does not persist on its own. It is stored under the same name as the supply temperature, so one value collides with or overwrites the other. Each value needs to be saved and reloaded independently.

Right now `_nominalSupplyTemperature` is built as a `DomainProperty<WaterTemperature>` with the stored name "SupplyTemperature". Its own comment says that is the same name `_supplyTemperature` uses. When both properties serialize under one key, one value probably overwrites the other on save, or loading hands both the same number. So the nominal supply temperature cannot be kept separate from the actual supply temperature. The fix is to give it its own stored name, "NominalSupplyTemperature", which matches the property name and the pattern `_nominalSourceTemperature` already follows. I also update the comment to say the name is now separate.

The edge case is existing saved projects. Data written under the old shared key will no longer fill the nominal value, so loading it probably falls back to `DefaultNominalSupplyTemperature`. I still need to check whether the loader should migrate the old key. A test should set distinct nominal and actual supply temperatures, save and reload, and assert that both come back unchanged.